After a tool scan, the portal's "not selected" and "selected" lists can show their empty-state placeholder even though they already hold tools from earlier scans. Whether each list reads as empty should follow what the list actually contains, so users aren't told there are no tools when there are.

Right now, after a scan, the new tools are appended to NotSelectedCollection and SelectedCollection with AddRange. Then NotSelectedIsEmpty and SelectedIsEmpty are set from the counts of this scan's batches, toolsNotIssued and toolsIssuedToEmployee. Because AddRange appends rather than replaces, a list that already holds items still gets flagged empty whenever the current scan adds nothing to it. So the placeholder and the real contents disagree. OtherEditsIsEmpty is different: that collection is rebuilt with ClearAndAddRange, so its source list does match what it holds.

The fix is to compute the two flags from the collections' own Count after the append. That keeps each flag tied to what is actually displayed, rather than trying to track past batches separately. A test should cover two scans: the first adds a tool to one list, the second adds nothing to that list. The flag for that list should be false after the second scan. It should be true only when the collection really has no items. Anywhere else that clears or removes items from these collections probably needs the same check, and that still needs a look.